This section manager for counting by ones on the hundreds chart clones its prefabs and scene objects with `Instantiate(...) as GameObject`. That covers the background, cube, wire, flag, thunder, border, table and text, plus the per-cell and per-answer text clones. Each of these calls already produces a GameObject when given one, so the casts are just noise. They make the setup code harder to read, and a wrong source type would surface only as a silent null at runtime. Please clean up these instantiation calls so they read plainly. Nothing the section does should change.

Every clone in this manager is made the same way: `Instantiate(x)` or `Instantiate(x, position, Quaternion.identity)`, followed by `as GameObject`. That covers the hundred cells cloned from `m_cube`, the four header labels and the later topic and answer labels cloned from `m_text`. It also covers the scene objects made from the `...Prefabs` fields in the setup method, which land either at their fixed positions or parked at (100,100). The results go straight into `GameObject` locals or fields such as `m_bj`, `m_cube` and `m_text`.

The casts are left over from the non-generic `Object.Instantiate`, which returns `UnityEngine.Object`. Unity's generic overload returns the same type as the argument. If the argument is a `GameObject`, the result is one too and assigns directly. The `as` then adds nothing, and it also hides mistakes. If a source field were ever retyped, the cast would yield null and fail later at a `GetComponent` or `transform` call, instead of failing at compile time.

Dropping the casts is the plain fix. I could swap `as` for a direct `(GameObject)` cast, which would at least throw at the call site. That still keeps a redundant conversion, though, and the compiler already checks the type once the generic overload is chosen. I could also wrap cloning in a helper, but the calls are simple and spread across unrelated methods, so that buys little. I am leaving the positions, rotations, parenting and everything done after each clone alone. The sprite copy onto the scene's "Background" object and the `m_cubeW` measurement from the cube's first child also stay as they are.

One precondition needs checking. Removing the cast only compiles to the same thing if each source is typed as `GameObject`. I still need to look at the declarations of `m_cubePrefabs`, `m_wirePrefabs`, `m_flagPrefabs`, `m_thunderPrefabs`, `m_borderPrefabs`, `m_tablePrefabs`, `m_textPrefabs` and `m_bjPrefabs`, as well as `m_cube` and `m_text`. If any is declared as `UnityEngine.Object`, the non-generic overload would be picked and the assignment would fail to compile. That would be a useful signal, but it would mean fixing the field type rather than keeping a cast. If any is a `Transform` or a component, the result type changes and the assignment also fails. Most likely they are all `GameObject` fields set in the inspector.

Null handling does not change in practice. `Instantiate` throws on a null original, so the old `as` never turned an unassigned prefab into a quiet null. Clones of runtime instances behave exactly like clones of prefab assets. `m_cube` and `m_text` are themselves clones parked off-screen and then cloned again. Nothing else in the file should need editing, though I should check for any other `as GameObject` instantiations elsewhere in it for consistency.

This is a behaviour-preserving cleanup, so the check is mostly that the project compiles and the section plays as before. After setup the chart should hold a hundred cells laid out ten per row inside `m_border`, and four header labels should sit along y = 4.8. Choosing a cell should place the topic label at the position of the first header text. A correct answer should clone the cell's text, and the other answer path should place its label just right of the fourth header text. If there is an edit-mode or play-mode test for this section, it should assert that those objects exist with the expected `TextMesh` contents after the same inputs.